The English side of the game's localized text table is incomplete or wrong in several places. The perk button and all nine perk descriptions still show Spanish when the game is set to English. The drone and helicopter score lines both read "Car Points". The EXP-earned label lacks the trailing separator that its neighbours have, so the number runs into the label. English players therefore see mixed languages and misleading score labels on the results and perk screens. Every English entry should be a proper translation that matches the meaning and formatting of its Spanish counterpart.

TextoJuego holds static string arrays in pairs. Spanish sits at index 0 and English at index 1, and the UI probably picks an entry by the current language index. Most pairs are already translated. A few were clearly copied from the Spanish or from a neighbouring line and never fixed. array_boton_aplicar_ventaja has "Aplicar ventaja" in both slots. Each array_descripcion_ventaja_0 through _8 repeats the Spanish text verbatim in the English slot. array_puntuacion_drones_eliminados and array_puntuacion_helicopteros_eliminados both say "Car Points: " in English, a copy-paste from the car line above them.

array_experiencia_conseguida is a subtler case. The Spanish text ends with ": " and the English "EXP won" does not. The value is probably concatenated straight after the label, so English shows "EXP won123". Adding ": " makes it match the Spanish and the sibling "Total EXP: " line.

The fix is purely data: I replace the index-1 strings with real English. I keep the structure of each Spanish original. That means the same number of \n line breaks in the same logical places, the blank line before the stat bonuses, and the odd leading space on the third line of ventaja_8. The UI boxes were laid out for the Spanish wrapping, so matching line counts keeps the text inside them. I could reflow the English to suit its own lengths, but I have no view of the label sizes here, so mirroring the Spanish is the lower-risk choice.

For the translations themselves, I use the game's existing vocabulary. "Perk" covers ventaja, and "Power Engine" is already used for potencia. For the horsepower line, CV becomes "HP". That works but can be confused with hit points, so it is worth a look in context. The Spanish "cargador" I render as "charger". "Magazine" would be the more natural English word, but I keep "charger" to stay close to the existing wording. "Desposto" in the Spanish appears to be a typo for depósito (tank). I translate it as "fuel tank" and leave the Spanish as is, since fixing the Spanish side is out of scope.

Anything that shows these strings could need a check, especially any code that indexes the arrays or measures their length. I am not changing array sizes or order, so callers should be unaffected. The broader change touches no other files. I should confirm whether other tables carry the same untranslated-duplicate problem, but this change limits itself to this class.

A useful test iterates over every public static string[] in TextoJuego. It asserts two elements per array and that index 1 differs from index 0 wherever the text is genuinely translatable. It also asserts that the count of "\n" matches between the two languages and that a trailing ": " on one side appears on the other. That pins down exactly the kinds of slips fixed here: copy-pasted labels, untranslated descriptions, and missing separators.